The MainWindow handlers file is meant to hold only thin handlers that pass work to code that already does it. Right now it also carries its own copy of the licence activation dialog flow and its own status banner action handler, both of which other parts of MainWindow already own. Two copies of the same behaviour can drift apart, or clash as duplicate members, so the toolbar button and the main menu could act differently. The handlers should keep the same behaviour while the file holds only delegation, and its summary should list only what it actually serves.

The licence button handler awaits a private ShowActivationDialogAndApplyAsync in this file. That method opens an ActivationDialog owned by the window, returns if the dialog is cancelled, and otherwise calls DeactivateAsync or ActivateAsync depending on the selected action. It then refreshes _licenseSnapshot, calls UpdateLicenseUi and shows the reply message. The main menu's "enter licence key" item probably goes through a ShowActivationDialogAsync that lives in another partial piece of MainWindow. So the same flow exists twice. The file's own summary says each handler hands over to a method that already does the job, and this one breaks that rule.

The fix is to make ActivateLicenseButton_Click await ShowActivationDialogAsync and delete the local copy. I could instead keep the local method and point the menu at it. But that would put real work into a file whose purpose is delegation, so I move nothing here. Before I switch, I still need to check that ShowActivationDialogAsync matches what the local copy does. It should handle cancel, choose between activate and deactivate the same way, refresh the snapshot and the UI, and show the reply with an information or warning icon depending on success. If any of that differs, the button's behaviour changes quietly. I'll put a short doc comment on the handler saying it also serves the menu and that the same dialog deactivates an active licence.

StatusBannerActionButton_Click reads the banner's folder and async action, clears the action, hides the banner, and then either runs the action or opens the folder. This probably lives alongside ShowStatusBanner too. If so, the copy here is a duplicate member of the partial class and should go. I need to confirm the XAML Click binding still resolves to the remaining handler. I also need to confirm that one still reads both fields before HideStatusBanner clears the folder. Once it is gone, the class summary no longer mentions the status banner's action.

In the queue card expand handler, the RefreshLibraryQueueCollapsedCopy call before UpdateLibraryQueueSummaryChrome is probably redundant, likely because the chrome update already refreshes that copy. I still need to check that, or the collapsed text could go stale. Tests should pin down several things. Cancelling the dialog from the button changes nothing. Activating and deactivating from the button and from the menu give the same snapshot and message. A banner with an action runs it exactly once, and a banner with only a folder opens that folder. Expanding the queue card shows current collapsed copy.